On Linux, the login flow in SystemBrowser never opens the user's browser. Under Mono, shell-executing the start URL does not reach the desktop, so sign-in stalls waiting for a callback that never arrives. The URL should open in the default browser on non-Windows systems too, and Windows should keep working as it does today.

SystemBrowser starts an HttpListener on 127.0.0.1 at the configured port, then launches options.StartUrl through Process.Start with UseShellExecute set to true, and then waits for the redirect to arrive on the listener. On Windows, shell execute passes the URL to the registered handler. Under Mono off Windows, shell execute does not reach the desktop's opener. No browser appears, and the listener waits for a callback that never comes.

I'll keep the Windows path unchanged and branch on RuntimeInformation.IsOSPlatform(OSPlatform.Windows). On other platforms I'll run xdg-open directly, with UseShellExecute false and the URL as its argument. The URL gets quotes, because any spaces it carried would otherwise break argument splitting; with UseShellExecute false no shell sees the & in its query string. Plain xdg-open covers Linux desktops but probably not macOS, which uses open; that still needs a look. A test should check which ProcessStartInfo each platform gets and that the URL reaches xdg-open intact as a single argument.